The realtime call-control client has several reliability problems. Calling Initialize again after a successful login can return before the new connection has actually logged in. Adding a phone or queue monitor holds the monitor map locked for the whole info request, so server messages for devices that are already monitored stall while it runs. A queue monitor whose acknowledgement lists no lines crashes. After a reset, callers waiting on pending requests are never released. Re-initialization should wait for a fresh login, monitors should not block message delivery, empty queue acknowledgements should work, and a reset should release every waiter.

Initialize sets m_connectionState to Offline as its very first statement, before it parses the parameters. It then builds the client and calls m_rtClient.Connect(), and waits up to 10 seconds for HandleLoginAck. Nothing resets m_loginSignal before connecting. If the object was initialized and logged in before, the signal is probably still set, so the wait returns at once even though the new connection has not been acknowledged. I will set the state to Offline and reset m_loginSignal right after InitializeRTClient and just before Connect. That way the state and the signal both describe the connection attempt that is about to start. It also means that a failure while parsing parameters leaves the previous state alone.

The phone monitor path takes the writer lock on m_deviceMapLock before the duplicate check, and keeps it through the GetExtensionInfo round trip. The comment says this is on purpose, so that a second add for the same key waits. The cost is that any handler needing the device map is blocked for the full server round trip. That probably includes the dispatch of incoming events to RealtimeMonitoredDevice instances. The queue path does the same with m_queueMapLock around GetQueueInfo. I will build the monitored object and run the info request first. Only then will I take the writer lock, run the ContainsKey check, and add to the map. The lock is then held only for the map operations.

The tradeoff is that two concurrent adds for the same DN and node will both do the round trip. The second one then gets InvalidOperationException with the same message as today, rather than waiting and then seeing the entry. I accept that, because duplicates are rejected either way and the rejection is still made under the lock. The object built for the rejected call is simply dropped. Whether the server keeps a second monitor in that case is worth a look, but it is no worse than today, where the server acknowledgement also comes before the check. I also need to confirm that the existing release of the writer lock still covers the throw path. It must release only if the lock was actually acquired, since an exception thrown from GetExtensionInfo or GetQueueInfo now leaves the method without the lock.

The queue path reads ackMessage.Lines[0].Key with no guard, so an acknowledgement with no lines throws IndexOutOfRangeException. In that case I will fall back to the requested DNnumber. ResetMonitors later re-adds the queue under QueueDN, so using the DN the caller asked for keeps that re-add meaningful.

In the reset code, m_clientMessageToWorkItemMap.Clear() empties the pending map without completing its items. Threads blocked on those requests then sit until their own timeout, if they have one. The method ClearAllWorkItems already exists. It completes every outstanding request with a null result and empties the map under its lock, so I will call it there instead of Clear(). Callers of pending requests must already cope with a null result from that method, which I should confirm at the call sites.

Tests should cover several cases. A second Initialize after a completed login must block until a new login acknowledgement arrives, and time out if none does. A server event for an already monitored device or queue must be delivered while an add's info request is still outstanding. Two concurrent adds for the same key must leave exactly one map entry, with one call throwing InvalidOperationException. A queue acknowledgement with no lines must store the requested DN as QueueDN. A request pending at reset time must return with a null result instead of hanging.